The button callbacks in the profiling console and the key-mapping console are hard to read. Every lambda passed to a SubjectiveButton is wrapped in an explicit System.Action cast with extra parentheses. The closing brackets then pile up at the end of each statement. One handler also stores a throwaway local before using it once. None of this changes what the buttons do, but it makes these example screens noisy to read and easy to break when editing. I want the callbacks written plainly while every button keeps exactly the same behaviour.

Right now each SubjectiveButton in the profiling window gets its action as a lambda wrapped in an explicit cast to System.Action<ProfileCollection>, then surrounded by parentheses. This applies to Reset, which calls ResetNow, to "New profile" and to "Export profile". The result is closing runs like "})));" that are hard to match by eye. The "New profile" handler calls Entry.CreateNewProfile() and then builds a ProfilingUi from Entry.CurrentProfile into a local named ui. That local is used only once, to call ActivateGui(GuiActivateType.Add). The handler then asks GuiDisplayer to even out the UIs.

The casts look redundant. The constructor's parameter type should already give the lambda its target type, since the element type is fixed by the generic argument on SubjectiveButton<ProfileCollection>. Before relying on that, I need to check that SubjectiveButton has no overloads that would make a bare lambda ambiguous. If there were one, for example a Func overload or a second delegate type in the same position, the cast would be doing real work. I also need to confirm the compiler picks the same constructor once the cast is gone. That is the one real risk in this cleanup.

I could also leave the casts and only reformat. But a cast that does nothing misleads the reader into thinking overload resolution needs help. So dropping the casts, and the parentheses that exist only to hold them, is the better fix. For the local in the "New profile" handler, I will chain the constructor straight into ActivateGui. The call order stays the same: create the profile, activate the new UI, then even out the screen. Export stays as it is apart from the cast: create a StringBuilder, pass it to Entry.Export, copy its text to the clipboard.

The key-mapping console has the same pattern and should be cleaned the same way. There the cast is to System.Action<IKeyMap<T>>, used for the per-input remap buttons and for "Reset to defaults". The reset button is the delicate one. Its lambda sits between the confirmation-text argument and the trailing "reset" string, so removing the cast's parentheses has to keep "reset" as the following argument and not fold it into the lambda. While I am in that file, the variable named list for the category's inputs reads better as inputs. The null and Count checks, the CreateTableSegment(3, ...) call and the foreach should all use the renamed variable unchanged.

There is no behaviour to test beyond "it still compiles to the same thing". The useful check is that both consoles build cleanly and that each button still fires its handler. Reset should reset the profiles. "New profile" should add exactly one new window and rebalance the layout. Export should put text on the clipboard. In the key-map window, the remap buttons should still back up before their first change, and "Reset to defaults" should still show its confirmation text.